When a sale whose item has a stock factor per unit (for example, one unit moves 12 of stock) is transferred to another branch, stock must move by the factored quantity. The original branch should return to zero and the destination should carry the full factored amount. Otherwise inventory drifts between branches.

Inserting a sale already applies the factor. With FatorEstoqueUnitario set to 12 on the first item, stock ends at -24, so the item's quantity times the factor is what leaves stock. The open question is whether TransferirVendaOutraFilial uses the same factored quantity when it reverses the movement in the origin branch and posts it in the target branch. If the transfer path moves only the raw quantity, the origin keeps a residue and the target gets too little. I still need to look at the transfer code to confirm how it builds those movements.

The fix is to have the transfer reuse the same factored quantity the insert used, rather than recompute it separately. The test should sell with a factor, transfer to a new branch made with Filial(_fixture), and then pin two exact values. The origin's stock should be 0, and the target's stock, read through EstoqueAtual with filialId, should be -24. Both operations should return no notifications.